In the Waves script, the per-vertex loop names its working copy `newheightriver`. That name is misleading: the value is a whole vertex position, not a height, and nothing here is river-specific. Rename it so the loop reads clearly. The wave behaviour must stay exactly the same.

The loop copies each rest position from `rest[i]` into a local called `newheightriver`. It adds two terms to its `y`: a sine whose phase comes from the rest coordinates, scaled by `scale`, and a Perlin noise term scaled by `power`. It then stores the result in `vertices[i]`. The name suggests a scalar height for a river, but the variable holds the full `Vector3` that ends up as the displaced vertex. That confuses anyone reading the method. I'm renaming it to `vertex`, which says what it holds without implying a water body.

I'm deliberately not touching anything else. The sine and Perlin expressions still read from `rest[i]`, not from the local, so the rename can't change the math. The odd extra indentation on the Perlin lines stays as it is. The local is scoped to the loop body, so no other code depends on its name. A test only needs to confirm that the vertices produced for a given `Time.time`, `speed`, `scale` and `power` are identical before and after.